Searching wholesale clients by name or company name, and retail clients by first or last name, returns every client of the company no matter what is typed. Results should narrow to clients whose name fields start with the typed text, ignoring case.

In the two search methods, the query branch that reads from the "ClienteSet" object set takes `OfType<ClienteMayorista>()` or `OfType<ClienteFinalRetail>()` and goes straight to `FilterEmpresa(Empresa)`. The `nombreORazonSocial` and `nombreApellido` parameters are never applied there, so the search text is ignored and the whole company's list comes back. The fix is to insert the existing `PropertiesWithORStartsWithUsingLikeIgnoreCase` extension right after the type filter. For wholesale it gets "Nombre" and "EmpresaCliente", and for retail it gets "Nombre" and "Apellido". That ORs a case-insensitive starts-with LIKE across both fields, which is the behaviour this codebase already has a helper for. I won't hand-write Where clauses.

I still need to check how the helper handles a null or empty search string. An empty search should probably still list everything. The property names must match the mapped entity properties exactly, because they are strings. A test should show that a prefix on either field matches, that case is ignored, that non-matching clients are excluded, and that the company filter still applies.